When a character stands in the first or last column and the game checks the diagonal cell one row up toward that side edge, `blockedDiagonally` looks past the board. That is probably a crash or a wrong reading. Leaving the board sideways should count as blocked, the same as it already does for `blockedInFront`.

`blockedDiagonally` shifts `tilePos` up one row to `cornerPos` and hands it to `thickPlatformInFront`. That helper bounds-checks only the position it is given. Its own comment says the neighbour at X + direction must also exist and that `blockedInFront` guarantees this by testing it first. `blockedDiagonally` never makes that test. So in an edge column, with direction pointing off the board, the helper reads a column that does not exist. An index error is the likely result.

I'll copy what `blockedInFront` does rather than widening `thickPlatformInFront`'s own bounds handling, because the helper's contract already depends on callers doing this check. Before calling the helper, I check `xIsOutOfBounds` on `cornerPos` plus the direction step, and I report blocked if it is. The check short-circuits, so the helper is never reached in that case. If `cornerPos` itself is above the top row, the helper already returns true through `outOfBounds`. I'll update both comments to match.

A test should place a tile in column 0 with direction -1, and in the last column with direction 1. It should expect true with no exception, and confirm that interior cases still depend on the platform check.